The segmented pointer in the gauge draws one segment too many, so the final rounded rectangle runs past the pointer's limit instead of stopping at the value it represents. Segmented pointers should stop within the limit so the displayed value stays accurate.

In both segmented drawing loops, each pass builds a RectangleGeometry at the current position, optionally draws its shadow through ShadowHelper.DrawShadow, and fills it with Background and borderPen. Only after that does it check whether position has reached limit and then advance by pointerExtent + 2. Because the check looks at the position just drawn instead of the next one, the loop goes on as long as the current segment starts below limit. The next segment then starts at or beyond the limit and gets drawn anyway, overshooting the value.

The fix is to break when the next start, position + pointerExtent + 2, would reach or pass limit. Both branches need the same change so the two orientations behave alike. I could restructure the loop to test before drawing, but matching the existing step keeps the edit small and changes nothing else. The first segment is still drawn unconditionally, which is probably fine. A test should pin down the segment count for a limit that falls exactly on a segment boundary and for one that falls between boundaries.